Two sounds fire when they should not. The pitcher trap plays its trap sound on reaching its third stage, and showing the Heaven forge object plays the heaven_forge clip. Both sound like unwanted or duplicate audio. The pitcher trap's third stage should be silent, and showing the forge should not trigger that clip here.

In the pitcher trap's state handling, stage3 and stage4 each have their own check that calls AudioManager.I.PlaySound with pitcher_trap_4, and at least one earlier state has a check that plays the same clip. The stage3 check is the one that makes the unwanted sound, so I drop only that block. The other states keep their sound. In the object-type switch, the Obj_Heaven_forge case activates objectList[0], sets the Animator's "Show" bool, and plays heaven_forge right away. That clip probably belongs at a different moment, maybe an animation event or another script, so I take the call out of this case and keep the activation and animator lines.

I still need to check whether heaven_forge plays anywhere else. If it does not, removing the call leaves the forge silent. Other files may be where it moves. A test should confirm that stage3 plays nothing while the other stages still play pitcher_trap_4, and that showing the forge sets "Show" without this call playing heaven_forge.